When a chip pin has already been tristated, for example an ATMega328 pin that is an input from reset, and it is then wired to a resistor tied to VCC, the pin does not see 5 V until something is reset. Wiring a pull-up to an input is a common setup, and it should work whichever end of the wire is connected first.

Right now, when a pin's Connection setter gets a wire, it pushes the pin's own voltage onto that wire. A pin that was tristated before being wired still holds a stale voltage, probably 0. That value overwrites whatever the resistor end is carrying, so PC1 ends up reading 0 instead of VCC. The pin also has no memory that it was tristated. Tristate only passes the state on to a Connection if one already exists.

My plan is to give Pin a private floating flag. Tristate sets it, and the Voltage setter clears it whenever the pin drives a value again. In the Connection setter, a floating pin takes the wire's voltage through WireVoltageChanged and then tristates itself onto the wire. A non-floating pin first calls WireTristate if the wire is already tristated, and then pushes its voltage as it does today.

Handling this at connect time means no reset or extra tick is needed. Wire order matters because either endpoint may attach first, so the test is a Theory over both orders. After one tick it asserts that PC1 reads 5.0.